The tag shortcut, timesheet and statistics readers in SourceDatabaseReader still use their own older helpers: one for timing scopes, one for running queries, and one for the JSON serializer settings. The other partial files of the reader already use the shared database extensions and shared serializer settings. Because of this split, the reader behaves inconsistently and the old helpers cannot be retired. These three readers should use the same shared facilities as the rest of the reader. They must return exactly the same rows and objects as today. The file should also stop importing namespaces it no longer uses.

Today GetTagShortcutsAll, GetTimesheetsAll and GetStatisticsAll each open a logging/timing scope through MeasureScope. Each runs its SQL through ExecuteQuery(cn, sql), which yields object[] rows. The two JSON-backed readers deserialize the RecordXml column with JsonConvert and JsonSerializerOptionsHelper.GetSettings(). The rest of SourceDatabaseReader has moved to the shared Finkit.ManicTime.Shared.Database extensions. Those files call connection.ExecuteScalar and deserialize with SerializerSettings.Default. So this file is the one still holding on to the older helpers.

The fix is to swap each helper for its shared counterpart. MeasureScope becomes LogScope.Begin with the same name and null argument. ExecuteQuery(cn, sql) becomes the cn.ExecuteReader(sql) extension. GetSettings() becomes SerializerSettings.Default. I also add the Finkit.ManicTime.Shared.Database import. I could keep the local wrappers and have them forward to the shared code, but that keeps two names for one thing. Calling the shared API directly matches what the sibling partial files already do, and it lets the old helpers go once nothing else calls them. Whether anything else still calls them needs a look before removing them.

For this to be a pure refactor, the replacements must behave the same in three ways. First, ExecuteReader has to yield rows lazily as object[] in column order. GetStatisticsAll maps fields by position from SELECT *, and all three methods are iterators whose connection and scope live until enumeration finishes. If ExecuteReader buffered or reordered anything, the per-row cancellation check in GetStatisticsAll would lose its meaning, or fields would be misassigned. I should confirm its signature and enumeration style. Second, SerializerSettings.Default has to be equivalent to the old settings object in converters, date handling and null handling. Otherwise stored RecordXml JSON would parse differently. Third, LogScope.Begin needs to accept the same (name, null) pair and return an IDisposable. I will check where LogScope lives and whether it needs its own import; it probably does not.

Behaviour that stays as it is: the string cast on values[0] still throws on a NULL record, and a record that parses to null is still yielded. Cancellation is still checked once before the query in the tag shortcut and timesheet readers, and per row in the statistics reader. The SQL text and the OpenConnection call do not change.

Removing the usings for the Activities, EditSessions, Spreadsheets, Tags, TimeCorrections and Timelines namespaces is only tidying. Nothing left in this file refers to them. Still, other partial declarations of the class rely on their own imports, so I will make sure the project builds. The imports for AutoTagTimeline.Dto, Statistics, TagShortcuts and Timesheets stay.

A test should pin down that each reader returns the same objects as before for a fixture database. That includes a TagShortcuts or Timesheets row whose JSON uses dates or enum values, so any difference in serializer settings would show up. For statistics, the test should check that positional mapping still fills every field correctly. It should also check that cancelling between rows stops enumeration, and that abandoning enumeration early disposes the connection.